The warehouse-document update test checks that saved lines and the header come out right. It does not check two read queries the edit screen relies on: the preview of which stored lines a new item list would drop, and the factor's riz (line listing). Both should agree with what the save then does, so that the screen does not warn about the wrong product or show stale lines.

The test builds a receipt with one line. It then calls stock.UpdateAsync, keeping that line's code with quantity 6 and amount 660 and adding a new line (code 0, quantity 2, amount 200). It asserts quantities, prices, that the first line keeps its code, and the header date and number. Nothing checks GetDeletedProductsInFactorQuery or GetRizFactorQuery against this same flow. A mismatch there would only show up in the UI.

I add two checks inside the existing test rather than writing a new fixture, because the setup already has a known stored line. Before the save, I ask GetDeletedProductsInFactorQuery with an item list containing only an entry with Index 1. I expect exactly one dropped line, with the stored line's code and product name "Product PTEA2". That encodes the intended reading that a new list which leaves out the stored line would remove it. The Index semantics probably need a look in the handler to confirm that 1 means a new row and not the stored one. After the save, GetRizFactorQuery for the serial and fiscal year 1403 should return exactly the codes LinesAsync returns, ordered by code. Then a leftover or missing line in the riz view fails the test.